The interaction diagram plot can fail once many series are drawn. The per-series colour value keeps dropping with each colour cycle and eventually goes below zero, which is not a valid colour component. Every series should get a valid, still-varied colour however many are plotted.

For each diagram, the loop builds a series colour with Color.FromArgb(G, R += 40, 40). When R + 10 exceeds 255, R resets to 10 and G drops by random.Next(20, 200), which is somewhere from 20 to 199, not the fixed 20 the comment suggests. Nothing brings G back up, so after a few cycles it goes negative, and FromArgb probably throws because a component is out of the 0–255 range. How many series trigger this depends on the random draws.

I'll wrap G by adding 256 when it falls below zero, and update the comment to say so. Clamping to 0 would keep it valid, but every later cycle would then share the same first component and colours would stop varying. Modulo arithmetic works too, but a single add is enough. If G starts in range, the lowest it can reach after one subtraction is -199, so adding 256 lands it between 57 and 255. I still need to check where G is initialised. A test should plot enough series to force several wraps and assert that nothing throws and every colour component stays within 0–255.